The report links built for exam attempts point to Testimonial/TestBPAttempt.aspx, but their query strings are malformed. The `test` parameter never gets its own value, and the token and content id end up under the wrong names. Both the active-exam link and the attempt report link should carry `test`, `sname`, `email` and the other fields with their correct values, so the report page can find the right test and user.

Both format strings put the base "Testimonial/TestBPAttempt.aspx?test=" directly in front of another key. In the active-exam branch the result is "test=Row=<product id>". `sname` gets the token, `email` gets the content id `row`, and only `sname`, `tbl` and `attemptId` come out as intended. The report method has the same kind of fault: "test=sname=<product id>&email=<token>". The placeholders are shifted by one against the argument order. The comment above the first call describes that shift as if it were intended.

I will give the product id (`objEncrStr`) directly as the value of `test` and add "&" before the next key. I will reuse one placeholder for both `sname` and `email`, so the token fills both. In the first call I will reorder the arguments to objEncrStr, row, semail, tbl, examattemptId, so `Row` carries the content id and `tbl` carries `ActiveProduct.Id`. Reusing the index is simpler than passing `semail` twice. I will also rewrite the comment to match the real layout.

A test should check the exact strings produced for known ids: `test` equals the product id, `Row` is the content id, and `sname` equals `email` equals the token. Anything on the server side that parsed the old shifted layout probably needs a look.